The merger code no longer compiles against the updated region API. The intersection check now fills in its result as an output argument, not a by-reference one. Calls here need to match that signature so the segmentation mergers build again and still choose between the touching and overlap calculators correctly.

In this merger, two places test whether two blocks' regions intersect. Each call passes a locally declared ImageRegion by ref. The first picks the TouchingCalculator for disjoint blocks when one exists. The second handles shared voxels as overlap and otherwise builds a contact strip at the shared face. The region Intersects method has probably moved to an out parameter, like Bounds4D.Intersects in the preview operations, so the ref call sites no longer match. The simplest fix is to switch these call sites to out and leave the logic alone. With out, the default initialization of intersection becomes redundant but does no harm.

One thing still needs a look. With out, the callee must assign the result even when there is no intersection. I need to check that no later code depends on the value surviving a failed check. A test should pin down calculator selection for overlapping, touching and disjoint blocks.